Several enum values that get their display names from StringResources show up wrong in the UI. These are the binary and document output formats, the Full and Lite project types, and the AC 100–240 V and DC 24 V supply types. Their Display names don't match any resource entry, so they don't show proper localized text. Each should show its intended label, for example "Lite project" or "DC 24 V", and be translatable like other resourced strings.

Today these enum members carry Display attributes with ResourceType set to StringResources. The Name values, such as "Binary format", "Full Project" and "Supply Type 110-240", contain spaces and hyphens. With ResourceType set, Name is treated as a key and resolved to a static property on the resource class. A property name can't contain spaces or hyphens, and StringResources has no properties for these values at all. So the lookup probably fails, or falls back to the raw key, and the text never comes from the resx. Putting literal labels in the attributes would drop localization, so I keep ResourceType and switch to identifier-style keys instead. Those keys are Binary_format, Document_format, Full_Project, Light_Project, Supply_Type_110_240 and Supply_Type_DC_24V.

Each key needs a matching public static property in the StringResources designer class that calls ResourceManager.GetString. Each also needs an entry in the resx file with the texts "Binary format", "Document format", "Full project", "Lite project", "AC 100 to 240 V" and "DC 24 V". Any localized resx files should probably get the same keys too. A test should walk these enums, resolve each DisplayAttribute through GetName, and assert that it returns the expected text rather than the key itself. The supply-type enum has more members after DC_24V, and those still need a look.